When a downloaded zip holds folders, extraction fails: directory entries are treated as files, and files inside subfolders cannot be written because their folders don't exist. The returned list of extracted paths also keeps a trailing semicolon. Archives with folders should extract cleanly and the returned list should be clean.

Each zip entry is resolved to a full path under the "xml/" folder. Entries that don't start with baseDir are skipped, and everything else goes straight to File.Create. A directory entry resolves to a folder path, so creating a file there is wrong. A file in a subfolder fails because that subfolder has never been created. I'll skip entries where theEntry.IsDirectory is true, in the same check that guards baseDir. Before File.Create I'll call Directory.CreateDirectory on the parent of the resolved name. That handles nested paths even when the archive has no explicit folder entries, which is why I'm not relying on directory entries to build the tree.

Separately, filename.TrimEnd runs but its result is discarded, because strings are immutable. So callers get a trailing ";" and I need to assign the result back. Callers that split on ";" probably shouldn't see an empty last element now, but that still needs a look. A test should cover an archive containing a subfolder entry and a nested file. It should check that the nested file lands on disk and that the returned string does not end with ";".